When no convolution mode is configured, the default is inconsistent. An empty or missing ConvolutionMode setting falls back to BYPASS. The "no BA8X module configured" path elsewhere falls back to PHASE. Both should default to A0 so that unconfigured setups behave the same way and match the intended default mode.

Today the ConvolutionMode property returns CONVMODE.BYPASS when m_pars.ConvolutionMode is null or an empty string. For any other text it calls Enum.Parse, which throws on unknown names. The method that reports the conversion mode without a BA8X module returns CONVMODE.PHASE. So two "nothing configured" cases give two different modes, and neither is A0, which is the default we want. The fix is to make both fallbacks return CONVMODE.A0 and update the comment to say so. I am keeping the Enum.Parse behaviour for non-empty unknown text as it is, because changing that is a separate decision.

This file also has using directives for melvania.lib.HWT and melvania.lib.HWU. These are probably no longer needed here, so I will drop them and check that the file still compiles. Whether CONVMODE.A0 exists in the enum, and whether callers depend on the old BYPASS or PHASE default, still needs a look in the other files. Tests should confirm that null and "" both give A0, that the no-BA8X path gives A0, and that a valid name still parses.